The side-approach logic in ResistRole, which steers toward a point beside and ahead of the target, probably fails to build or reads ambiguously because its temporary point reuses a name from the enclosing method. It should build cleanly and still steer the same way.

Right now, when the role approaches from the side, isDirectionAtDirecitonRight decides which side of the target it is on. The code then builds a point at the target's position plus one forward and one right, or one left, of the target's transform. It returns the normalized direction from this transform to that point. Each branch declares a local named destination. My guess is that the enclosing method already uses destination in an outer scope. C# rejects a nested local that reuses an enclosing name, so this would break the build, or at least make the two values easy to mix up. I still need to check the rest of the method to confirm the clash.

The smallest fix is to rename the inner locals to sideDestination in both branches. The alternative is renaming the outer variable, but that touches code whose other uses I would have to chase. Merging the branches into one shared variable also changes more than I need to. The arithmetic and the returned direction stay exactly the same. So a check should show the project compiling, and the same steering vector for a role on either side of the target.